The partial part of the generated OrgWebS SOAP client that holds the User-* operations (UserSetWeChatTime through UserSetAdminAccredit) does not build together with the rest of the class. Each asynchronous completion callback checks and raises its *Completed event by the event's own name, but these events keep their subscribers in private delegate fields behind explicit add/remove accessors. The client should build, and every asynchronous User-* call should still deliver its result to whoever subscribed to the matching Completed event, and quietly drop it when no one has subscribed.

Today each On…OperationCompleted method in this part, for example OnUserSetWeChatTimeOperationCompleted or OnUserVerifyCAOperationCompleted, tests `this.UserXxxCompleted != null`, casts the argument to InvokeCompletedEventArgs and then calls `this.UserXxxCompleted(this, new UserXxxCompletedEventArgs(...))` with Results, Error, Cancelled and UserState. This is the usual shape for a field-like event, where the event name refers to the delegate inside the class.

That no longer holds. Each Completed event in this class stores its handlers in a private delegate field through explicit add/remove accessors, and the field is typed with the matching *CompletedEventHandler. An event with explicit accessors can only appear on the left of += or -=. The compiler rejects a null test against it and a call through it, so every one of these sixteen callbacks is a compile error rather than a runtime problem.

The accessors already decide where the subscribers live, so the fix is for each callback to read that field: test it for null and call it, leaving the rest of the method alone. The field names (amk for UserSetWeChatTime, aml for UserCheckContactInfo, continuing in order to amz for UserSetAdminAccredit) are unclear as names, but they are the ones the declarations use. I considered turning the events back into field-like events instead. That would mean rewriting accessors that other parts of the partial class rely on, and I would be working against how the class is laid out. Using the fields directly keeps the callbacks in step with where add and remove put the handlers.

The most important thing to get right is the mapping. Each callback must use the field whose delegate type matches the EventArgs it builds: amm for UserSetPhoto, amn for UserGetPhoto, amp for UserVerifyPassword, amu for UserAlterPassword, amx for UserGetWorkableApp, and so on. The compiler catches a type mismatch, but it will not catch two events that share a handler signature and have had their fields swapped, so I check the order against the field declarations. The cast of arg, the four EventArgs constructor arguments and the null guard stay as they are. With no subscriber the result is still dropped without an exception, and a cancelled or failed call still reaches the handler through Cancelled and Error.

This part is not the only one affected. The sibling parts of the same class have the same pattern for UserGetAdminAccredit, UserQuery, UserQuery2, UserQueryGetAllUser and the Base* operations such as BaseSetInfo and BaseGetInfo, and they need the same treatment with ana, anb, anc, ane, ajp, ajq and the rest. The file that declares the fields and delegate types has to be in place as well, otherwise these references have nothing to resolve against. I should also check that the class-level attributes, such as the WebServiceBinding name and namespace, still end up on one part of the class somewhere. The Async methods that start each operation and pass these callbacks still need a look to confirm they reference the right On…Completed delegate.

A test should first pin down that the project compiles. Beyond that, for a few operations with different handler types (UserSetPhoto, UserVerifySession, UserIsWorkableApp), it should subscribe a handler, drive the completion path with a prepared InvokeCompletedEventArgs, and check that the handler runs once with the same sender, Error, Cancelled and UserState. The same path with no subscriber, and again after += followed by -=, should complete without throwing. That last case confirms the remove accessor and the callback are working on the same field.